Text with a curve effect comes up blank at first: when the modifier is added to text that is already set, its first mesh passes emit no vertices before the arc appears, so curved labels flicker on. It should bend the glyphs on the very first pass. A curvature of zero must also give plain, straight text, so designers can animate the curve down to flat.

Right now CurveModifier throws the vertex stream away until it has synced with its Text. The current test pins this: the component is created together with Text, and the first two ModifyMesh calls each leave zero vertices. Only the third puts the corner (2, 1) on the radius-1 arc, at sin(2)·2 and -1 + 2·cos(2). I want the modifier to take its sync state from the text it finds when it is added. That way a modifier added with AddComponent to text that already holds "ab" bends the glyphs on the first ModifyMesh. A text change later, to "abc", may still cost one empty pass while it resyncs, and the test keeps asserting that. I also need to check how the arc is built. Curvature is probably turned into a radius, and at zero that radius is probably infinite or undefined.

The zero case needs its own handling: the quads should pass through unchanged, not be mapped onto a circle. The test will set curvature to 0 with Play.Set, change the text, let the one empty resync pass happen, and then require vertex 10 to stay exactly at (3, 1, 0). An exact Vector3 match, not an approximate one, is the right check, because a straight pass-through should not touch positions at all. I will rename the test so it names both behaviours.